In LogException, the two stack traces are held in variables called ex and ex2. The names give no hint that one is the exception's own stack and the other is the current call stack, so the method is easy to misread and misedit. I want names that say what each stack is, with logging output and behaviour exactly as they are now. The same cleanup applies to a few other vague locals elsewhere.

LogException builds two StackTrace objects. One comes from the exception e and is used only to read the line number of its last frame, at FrameCount - 1, for the info string. The other is created fresh and serves two purposes: frame 1 gives the calling method's ReflectedType and Name, and later its frames are looped over to list frames 1 to 5 with growing indentation. Calling these ex and ex2 forces the reader to work out which is which, and the comment above them exists only to make up for the poor names. I'll rename them exceptionStack and currentStack and reword the comment to match. Every use has to change: the GetFrame(1) call, both parts of the line-number expression, and the foreach over GetFrames().

This is a rename only. Which stack feeds which part of the message stays exactly as it is, and I won't touch the frame indices or the count bounds. Mixing up the two stacks would quietly change the line number or the method name, so a test should log a thrown exception and check that the info string still names the calling method and that the stack listing is unchanged. The same kind of cleanup, renaming temp and match2 to text and captionMatch, goes alongside in other files.